On the sensor setup view, the calibration dates, such as the last calibration date, stay stale after an upload from the device. They show the old values until the view is reopened. After a full or partial upload completes, the view should refresh them so users see current device data.

Right now the view subscribes only to `ServicePasswordStatus` on `_objAlwaysView`, registering it near the end of initialization. `Destroy` removes that handler before `Cleanup`, because `Cleanup` nulls `_objAlwaysView`. Nothing listens to `FullorPartialUploadCompleted`, so when an upload brings in new values, for example a new calibration year, the displayed dataset never re-reads them. I'll hook `FullorPartialUploadCompleted` to `ObjAlwaysViewFullorPartialReadCompleted` beside the existing subscription. I'll put it there rather than earlier, so the existing comment's reasoning about an exception thrown after the earlier registrations still holds.

The same lifetime rule applies to the new handler. `Destroy` has to unsubscribe it alongside `ServicePasswordStatus`, inside the null check, so both detach before `Cleanup`. Otherwise a destroyed view could keep receiving upload events and stay referenced by `_objAlwaysView`. A test should open the setup view and check the initial `LastCallDate`. It should then change the device's cal-date year, run Upload, pump events, and assert that `LastCallDate` shows the new date.